The properties-panel code that builds its profile views no longer compiles against the current core library. The usage logger, the properties-panel profile settings and the data-profile definitions have all been renamed there, and the wrappers namespace is no longer needed. The panel should work exactly as before. It shows only the profiles enabled for the first panel, in their configured order with ties broken by profile name. Each profile is paired with the first active data-profile definition whose name contains the profile's name, or with nothing if none matches. It also logs its use.

The code has five steps. It writes a usage entry through `UsageLog.Current`. It reads `Profiles` from the `PropertiesPanelConfigurationData`, keeps those with `Show`, and orders them by `Sequence` and then `ProfileName`. It takes `DataProfiles` from `DataProfilesConfigurationData` and keeps the active ones whose `ProfileName` appears in a visible profile's name. For each kept definition it calls `CreateSelectionFilter()` inside `Apply`, ignoring the result. Finally it builds a `ParameterViewKey` from `HeaderText`, `CommonParameter` and `CategoryInclusive`. The core model now exposes these under different names, so this file has to follow.

The mapping I intend is this. `Logger.Current` replaces `UsageLog.Current`. `ProfileData` replaces `Profiles`. `IsEnabledOnPanel1` and `OrderOnPanel1` replace `Show` and `Sequence`. `Definitions` replaces `DataProfiles`, and the definition's `Name` replaces its `ProfileName`. The profile's own `ProfileName` keeps its name and stays the tie-breaker. The selection-filter warm-up becomes a read of `ExecuteSelectionFilter`, which is now a property. Reading it into a discard probably still forces the filter to be built. I need to check that the getter really does the work and is not a cheap accessor; otherwise the warm-up silently goes away. Once nothing here uses the `alleBex.Core.Revit.Wrappers` import, I can drop it.

The riskiest part is the `ParameterViewKey` arguments. `DisplayTextOnPanel1`, `ShowOnlyCommonValuesPanel1` and `HideEmptyValuesPanel1` take the positions of `HeaderText`, `CommonParameter` and `CategoryInclusive`. The first two map cleanly. For the third, "hide empty values" does not obviously mean the same as "category inclusive". I need to check the key's constructor and its readers to confirm the third position means what the new flag says. I am deliberately not redesigning the pairing. The loose `ContainsInvariant` match in both directions stays as it is, and so does the null definition for unmatched profiles, which readers must still handle. The nearby comment still says "ordered by Sequence", which no longer matches the property name. Other callers of the renamed members may also need a look.

A test should pin down the behaviour that must survive the renames. Profiles disabled for the first panel are excluded. The order follows `OrderOnPanel1` and falls back to `ProfileName` on equal values. Only definitions with `DataProfileStatus.Active` are considered. A visible profile with no matching definition still produces an entry with a null value. The first element of the returned tuple holds the data and the second is empty.